The wormhole-exit logic compares solar system type codes against a local wormhole enum value. That value may not match the codes stored in the game database, so the check can misfire. It should use the same wormhole type identity the GDB data uses.

This method bails out early in a few cases: there is no previous system (an id of zero or less), the last and current system ids are equal, or the current system's SolarsystemType is a wormhole. It then loads the last system's GDBSolarSystemSimpleInfo and returns if that is null or not a wormhole. So it only continues when the player has just left a wormhole for a non-wormhole system. Both type checks cast SolarSystemType.Wormhole to int. SolarsystemType, though, comes from GDB config data, whose codes are probably defined by GESolarSystemType. If the two enums differ numerically, the comparisons test the wrong value.

The fix is to compare both checks against GESolarSystemType.GESolarSystemType_WormHoleSolarSystem. I keep the int cast because the field is an int. Both sites must change together so the "current is not wormhole" and "last is wormhole" checks stay consistent. Other uses of SolarSystemType.Wormhole elsewhere still need a look. A test should cover a jump out of a wormhole (which continues) and a jump into one or between two normal systems (which returns).